The seed data gives its five cash drawers the keys 1 to 5. On this platform a key of 1 means "no key", so the first drawer can't be told apart from none. Opening an applet for it can look like opening it with no drawer at all, which is the path that asks the user to pick one. The seed now numbers the drawers' keys 2 to 6. The HTTP job tests and the unit tests still address drawers by the old keys and must follow, so each job again runs against the drawer it means to.

The job tests drive one ./serve on the seed data and address each drawer by its key. That key goes to LookupAction, to b.Start for applets such as CashDrawerModifyViewerApplet, VoidDrawerDepositApplet and CashDrawerStatusApplet, and to Row(lookup, key) when reading a status. Today those keys are 1 to 5. On this platform a key of 1 stands for none, so the drawer with key 1 is ambiguous. Starting an applet with it can look the same as starting with no key, and the count-out started with no key is exactly the case Job09_CountOutWithNoKeyPicksOneOfTheUsersDrawersFirst exercises. The seed is moving to keys 2 to 6, and the tests have to move with it.

I could instead keep key 1 and special-case it somewhere in the test helpers. That would only hide the ambiguity. Shifting the data is what makes "no key" and "first drawer" really different, so I shift every key by one. The tests then say the same thing about the same drawers. Every literal that is a drawer key goes up by one: 2 to 3 in Job03, 1 to 2 in Job04, Job05, Job07, Job08 and Job09 and in the VoidPending helper, 5 to 6 for the void-deposit jobs, 3 to 4 for the supervisor count-out and Job12, 4 to 5 for Job11, and 2 to 3 for Job13. The class summary gains a sentence stating the keys and why, so the offset doesn't look arbitrary.

The care goes into telling keys apart from the other numbers in these tests, because not every integer is a drawer key. Transaction numbers stay as they are: the "5" in Job12's grid and the 7 selected in Job06. The grdSearch selection of 1 in Job08's log-in also stays, since it isn't a drawer. Job13 shows the split most clearly. It starts the status applet with key 3 but still expects ebCashDrawerNum to be "2", because the drawer's number is not its key. In Job09's pick grid, the first column and the selected row are keys, so they become "2". The VoidPending comment still speaks of drawer 1, and that stays right as a drawer number even though its key is now 2.

While touching Job06, I tighten the check on the void-deposit grid. Instead of only requiring a row "7", it asserts that the rows hold exactly { "7" }. Now that the key has changed, a mere Contains could still pass if the applet listed deposits from more than the one drawer. The exact sequence pins that only that drawer's deposit appears.

The unit tests of the drawer and transaction components hard-code the same keys in AddTransaction, Drawer(...), AmountSums and AppletHost.Start, so they shift the same way. The seed itself, and any other fixture or client script that names a drawer key, probably needs a look too. A missed key would now silently land on a neighbouring drawer rather than fail.

After the shift, the tests should pin down a few things. A drawer key of 1 never appears as a real drawer. Each job reads status, balances and transactions from the drawer it acted on. The drawer number shown to the user stays distinct from the key. The no-key count-out offers the user's drawers, including the one keyed 2, and never one that is pending or not counted in.